The conversion tests only cover mail folders, the inbox and a nested folder, so nothing checks what happens to contacts and calendar entries when a Notes database is exported to EML or MBOX. I want the tests to pin that down. A contact exported to EML should carry its vCard as a "contact.vcf" attachment, with name, work phone and work address. A repeating appointment should carry one iCalendar per occurrence, each with the right start, summary and description. The MBOX export of the contacts folder should hold every contact in order. Without this, a regression in these exports would go unnoticed.

Right now the EML test checks only "($Inbox)" and "Folders" before converting. It asserts on mail bodies and single text attachments through Written.Attachment, which casts the only attachment and calls Single(). That helper cannot read an appointment message with one iCalendar per occurrence, because Single() throws when there is more than one. So I am splitting it: a new Attachments helper returns every attachment as "filename: text", and Attachment becomes Attachments(...).Single(). The existing tests keep their meaning. The helper keeps the MIME file's line endings, so my assertions use "\n" and match whole lines such as "\nFN:Ann Lee\n" rather than loose substrings.

For EML I also check "Contacts" and "($Calendar)". I load "Contacts/Ann_Lee.eml" and expect the vCard to start with BEGIN:VCARD and contain the FN, the TEL line with TYPE=WORK,VOICE, and the ADR line in its seven-field form. For "Weekly sync.eml" I take the 15 characters after "DTSTART:" in each iCalendar and expect exactly 20260406T090000 and 20260413T090000, in that order. Every iCalendar must carry SUMMARY followed directly by DESCRIPTION. The folder name "($Calendar)" is kept as is, since the existing comment notes that on Linux only "/" is invalid in a file name. For MBOX I add "Contacts" and expect "Contacts/Contacts.mbox" to give "Ann Lee" then "Bob Ray" when the FN is read from each message's attachment. The existing inbox count of 6 and the Projects check stay.

Checking more folders also exercises the form's folder collection. There the duplicate check compares the untrimmed node name while the trimmed name, with its trailing "\" removed, is stored. The list is also never reset between conversions. I am fixing both: compare the same normalised name that gets stored, and start a new list on each Convert so a running export keeps its own. Separately, the folder browser overwrites the output path even when the user cancels, so I am guarding it the same way the save dialogs already are.